When charges are entered against a reservation in FrmEnterCharge, with IsReservation set and a reservation row given, loading the form can fail to find the reservation's account and show a "获得账务信息失败" error. It should instead find the reservation's folio, so the form shows the deposit balance and charges can be posted to the reservation.

GetMasterFolios resolves the id it gets in one of two ways. It first looks for a registration guest and follows the registration form's folio to its master folio. If that fails, it tries the id as a registration group and takes the group's folio. A reservation form id matches neither, so the coalesce returns null and the query gives back nothing. The form then probably treats that as missing account information. I'll add a third fallback to the coalesce that reads folioid from reservationforms for the given id. This keeps one lookup entry point, as the group case already does, so FrmEnterCharge doesn't need its own reservation branch. The three kinds of id are distinct Guids, so their order in the coalesce shouldn't matter.

In the test, the load call currently ignores what PressDefaultButton returns. I'll assert that it returns null, meaning no message box came up during load. The test already checks that lbMoney reads "200.00", and it should keep doing so.